Admin job submission in the EvTaskMgrManaged task submitter misbehaves in several places. Associations built for the task manager take their log-monitoring policy id from the plain policy id, so they disagree with the generic association list. Archive-lifecycle ADMIN tasks with no schedule entities throw instead of being handled. A failure while submitting an admin job is logged and then swallowed, so callers think it worked. The library DDB audit crashes when the request names no library. I want consistent association data, no crash for these missing inputs, and submission errors reported back to the caller.

Four separate faults sit in the same submission code, and I want to fix them together. Start with association building. When copying each association into a tmAssoc, LogMonitoringPolicyId is filled from assoc.policyId. The existing comment says genericAssoc.policyId is filled from logMonitoringPolicyId further down. So the two lists built from the same association can hold different values for what is meant to be the same field. The mapping is simply crossed. I'll read assoc.logMonitoringPolicyId for the tmAssoc as well and drop the warning comment, since the divergence it describes will no longer exist.

Next is the ARCHIVELIFECYCLE path. For ADMIN tasks it loops over adminEntities to queue ProcessWorkFlow work items. The comment admits adminEntities can be null, in which case the foreach throws and the catch reports it. Using an exception as the null check is wrong: it shows up as a failure when the task just has no entities. I'll add adminEntities != null to the ADMIN condition. Then a null list no longer enters the loop and goes to whatever follows the ADMIN branch. I still need to check that this branch, which uses the sub-task option, is a sensible result for an ADMIN task with no entities. The alternative is to guard inside the branch and do nothing. But the sub-task option is exactly what the non-entity path exists for, so widening the condition seems right.

Third, the catch in SubmitAdminJob logs through debug.LogFunction and Util.LogException and then returns normally. A caller has no way to tell the submission failed. I'll keep the logging and add a bare throw so the original exception and stack carry on upward. The callers probably need a look to confirm they handle an exception here and don't leave a job half-recorded.

Fourth, the library DDB audit. libraryId is read only when option.adminOpts.libraryOption.library is non-null, but libraryName is pushed later with no check. A request without a library therefore throws while building the audit message. I'll push library?.libraryName ?? "" so the audit still goes out with an empty name. I'll trim the comment so it only notes that adminOpts and libraryOption themselves are still not checked. Guarding those too would widen this fix beyond the reported crash.

Tests should pin down four things. An association whose policyId and logMonitoringPolicyId differ must yield the same logMonitoringPolicyId in both lists. An ADMIN archive-lifecycle task with null adminEntities must not throw. A failure inside the SubmitAdminJob try block must reach the caller after being logged. A library DDB operation with a null library must produce an audit entry with an empty name. The REMOVE-versus-START choice should stay as it is.